The world map dialog no longer builds. Its tile-info panel checks name a visibility state under `Undying.UI`, plus a `Visiable` value, and neither resolves against the visibility-state enum as it stands. The travel tip also asks the map path view for a buff source's level. I want the dialog to compile again with its behaviour unchanged: the tile info panel still shows and hides when cells and dungeons are selected, and the travel tip still reports the highest buff level.

Today the selection code compares `tileInfoPanelUIView.visibilityState` against `Undying.UI.VisibilityState.Hidden` and `Undying.UI.VisibilityState.Visiable`. The enum is declared in the `Undying` namespace with `Visible`, `Hidden`, `PreShow` and `Show`, so the `Undying.UI` qualifier probably points at nothing. `Visiable` is not a member either. This class also sits in namespace `Undying`, so plain `VisibilityState` resolves without qualification.

I could rename every `Visiable` to `Visible`. Instead I am keeping the dialog's spelling and adding `Visiable = Visible` to the enum with a comment, so both names share one value and the equality checks behave exactly as `Visible` would. One edge case: formatting the value to a string may print either name, so nothing should depend on its name text. The two Hidden branches and the two Visible branches keep their logic; only the way the type is named changes. The comment about `CalculateLocationResourceInfo` filling `locationResourceInfoDic` before the first `SelectCell` still holds.

For the travel restriction tip, I am taking the level from a static `AnlingService.GetBuffSourceLevel(buff)` rather than `mapPathView`. The keep-the-highest comparison stays as it is, and so do the travelCooldown and source coming from the last buff found. Whether `mapPathView` still needs its own helper, and whether `AnlingService` exposes this method, still needs a look. A test should pin down three things. Selecting a cell or a dungeon shows a hidden panel. Selecting nothing hides a visible panel. With several cantTravelLongDistances buffs present, the tip shows the maximum level.